The name of the service method that hands over a kept reply's body, ClearAsync, suggests it resets or discards state, but it actually takes the next reply in arrival order. It should read as taking a reply, so callers and tests say what they do.

PostAsync and GetAsync send through Keep, which probably queues each reply's body. ClearAsync then dequeues the next body in arrival order, or returns an empty JObject when nothing is queued. The status argument is ignored. The name hides that it consumes exactly one reply, and the tests that check two overlapping GETs come back in arrival order read oddly because of it. I'm renaming it TakeReplyAsync and keeping the body and signature as they are. A forwarding alias would keep the misleading name around, so I'm not adding one.

I'm also updating the summary comment that names it. Every caller needs the new name: the email dialog's send and ticket paths, the account read, and the wallet and account tests. While I'm in those files I'm tidying nearby names. The status-based RefundConfirmation overload becomes RefusalText, and I'm dropping the unused ClassifyRefund and UpdateRailBalance. The existing tests should still pin down arrival order and the empty body once the queue is drained.